The interaction HUD breaks when one interactable object has more than one collider. If two of its colliders come into range, the second add fails on a duplicate key. If one of its colliders leaves range while another is still inside, the object's HUD item is removed anyway. Each object should get exactly one HUD item, and that item should stay until none of its colliders are in range.

In LateUpdate, each overlap result gets the InteractableObject from its collider and, if it has one, calls AddInteractableObject, which ends in Dictionary.Add on m_instances. The doc comment says m_built stops duplicates, but m_built is keyed by collider, not by object. So an object with several colliders passes that guard once per collider, and the second Add throws on the duplicate key. The removal pass has the matching fault. When any collider in m_colliderInteractables is no longer in m_inRange, it calls RemoveInteractableObject for its object, even if another pair for the same object still has a collider in range.

My fix is to guard the add with m_instances.ContainsKey, and to remove the HUD item only when no other pair for that object still has a collider in m_inRange. I still record every (collider, object) pair and still update m_built per collider, so the collider-level bookkeeping stays as it is. I'll correct the doc comment to match.

A test should put an object with two colliders in range, then take one out, and check that its HUD item is still there. Then it should take the second one out and check that the item is gone. The remove loop calls Exists once per removed collider, which costs linear time each time. That should be fine for overlap counts this small.